When I archive sensor data and then start a second archive in the same session, the archive path and delete-data choice from the earlier run can carry over. Each archive prompt should begin fresh, so an earlier answer never changes what a later archive does.

Two places in this class ask "Would you like to archive … data?" before archiving: one runs after an early-return guard, the other sits inside an `if (flag)` block. Both probably rely on the fields `archiveDelPath` and `archiveDelData` being set during the archive flow, most likely by the Yes branch or by a later prompt. Nothing resets them before the question is asked. So if the user archives once and picks a path or chooses to delete data, and later archives again and answers differently or cancels, the old values stay in the fields. Whatever reads them afterwards could then act on a stale path or delete-data decision.

The simplest fix is to clear both fields, setting the path to an empty string and the flag to false, right before each archive prompt. I would do this in both spots rather than at one shared entry point, because the two flows look independent. Resetting after use would be fragile if an exception or early return skips it. I still need to check how the code that consumes these fields treats an empty path. A test should run archive with deletion, then a second archive answered No, and assert that no deletion happens.